The comments above several tests in the smithy/equipment test class have drifted from the tests they describe. The enchant, evolve, weapon-skill and sell tests speak of a "Short Sword" and a "Rune Sword", but the pieces those tests act on are the Iron Spear and the Rune Spear. Several comment blocks also sit one tab too deep and are jammed against the previous test's closing brace. A reader who trusts the comments ends up looking for the wrong items. The comments should name the right pieces and be laid out like the rest of the file. Test behaviour must not change.

The test class keeps a short comment above each [Fact] that tells what the scenario does: which piece is picked from the grid, what the preview should show, which server reply comes back and what the result popup displays. Readers rely on these comments to map the asserts back to the fixture data. Several of them are now wrong in two ways, one about wording and one about layout.

The wording problem is the item names. The enchant comment says the Dagger feeds "the unmounted Short Sword". The evolve comment and the weapon-skill comment talk about "the Rune Sword". The two notice tests call the first piece in the grid "the Short Sword". The sell comment sells "the unmounted Rune Sword". The pieces these tests actually act on are the Iron Spear and the Rune Spear, so the prose probably went stale when the fixture equipment was renamed. The asserts work on indices and codes such as getEquipmentIdx(8), EVS000001 and PSS000001, not on names, which is why nothing failed. I will change each mention of the unmounted or first-in-grid piece to the Iron Spear, and each mention of the Rune Sword to the Rune Spear. The rest of every sentence stays as it is, including the exp, gold and odds figures, because nothing says those are wrong.

One edge case is the Library comment. It says catalog_info opens the Short Sword and the Dagger, and that the Short Sword's bonus popup claims the reward. That is about catalog entries, not the owned equipment grid, so a Short Sword may well still exist there as a catalog item. I will leave that comment alone. It is still worth a quick look at the catalog fixture to confirm the name there before I call it correct. The Knight's Swordsman job comment names a job, not a weapon, so it stays too.

The layout problem is that the comments before the enchant, evolve, weapon-skill, job, alchemy, library and sell tests start with three tabs on their first line. They also follow the previous method's closing brace with no blank line. Everywhere else in the class a comment sits at two tabs after an empty line, as the "Evolving a piece below its grade's cap" block already shows. I will add the missing blank line and pull those first lines back to two tabs. I considered leaving the indentation and only fixing names, but the misaligned blocks look as if they belong inside the previous method, which is its own source of confusion. Since I am touching these exact lines anyway, fixing both at once costs nothing.

Nothing else has to change. No method names, asserts or fixture values are involved, and no other file references these comments. I will not rename test methods such as EquipmentEvolveRaisesTheGradeAndShowsIt, because they do not mention swords and renaming them would only churn test reports.

No new test is needed, since this is comment and whitespace only. What matters is that the suite builds and every existing test in the class passes exactly as before. That confirms I touched nothing but comments and blank lines. I will also skim the fixture's equipment list once, so the Iron Spear being first in the grid and the Rune Spear being the unmounted one priced 150 match what the rewritten comments now claim.